Loading invoice billing data fails, or is wrong, when the reactive meter identifier (UC_FATURAMENTO_MEDIDORREATIVO) is not a plain number. The value should be read as the identifier text it is, the same way the consumption meter is read.

Today the repository reads UC_FATURAMENTO_MEDIDORREATIVO through System.Convert.ToDouble and assigns the result to entidadeUCFATURAMENTO.MEDKVARK. A meter identifier is a label, not a quantity. When the column holds letters or dashes, the conversion throws. When it holds digits with leading zeros, the zeros are lost. The neighbouring UC_FATURAMENTO_MEDIDORCONSUMO field already goes into ELETR via ToString(), so I'll read the reactive meter the same way and keep the IsDBNull guard, which leaves MEDKVARK unset for null columns.

This probably means MEDKVARK becomes a string on the entity, so every place that reads or writes it still needs a look, including the second repository that builds the same object from a row. A test should load a row whose reactive meter value is alphanumeric or has leading zeros and check that MEDKVARK comes back exactly as stored. It should also check that a null column leaves MEDKVARK unset.